Text fields talk to the on-screen keyboard through an in-house keyboard state type whose members have unclear names. Its text, done flag, hide-input switch and open call are hard to tell apart, and the same type is used in the menu-button bridge and in the screens that reset the UI origin while the keyboard is up. The text fields, that bridge and those screens should use the engine's own touch keyboard directly. Behaviour must stay the same, and numeric and password fields must still get the right keyboard type. That makes the keyboard code readable and easier to maintain.

TextInput keeps a static ActiveKeyboard of type AppState and drives it through members whose names say nothing. FIOMLCPDLGN is plainly the keyboard's text: it is cleared on reset, set from the field's text on focus, and read back every tick. PKLFPJNMAMM is checked before ContextMenu.CommitOrderedJ, so it is the done flag. The static CIEPNMMFILI is set to the inverse of UseSystemKeyboard, so it is the hide-input switch. OKGMMINBGOG takes the initial text, a KeyboardLayout, four booleans with the password flag among them, and a title, and returns the keyboard, so it is the open call. Each of these matches a member of UnityEngine.TouchScreenKeyboard: text, done, hideInput and Open. The wrapper only mirrors that API under names nobody can read.

I could keep AppState and rename its members. That still leaves a type that adds nothing over the engine's own, and the AssetLoader bridge would go on depending on it. So I make ActiveKeyboard a TouchScreenKeyboard and switch every access to text, done, hideInput and Open. The null checks around ActiveKeyboard stay, because Open may well return null where no touch keyboard exists. The per-tick copy-back keeps its condition as it is, including the length check on the keyboard text and the IsFocused guard. I only rename the members it reads and leave its behaviour alone.

The delicate point is the keyboard type. Open takes a TouchScreenKeyboardType, and the code builds a KeyboardLayout: ASCIICapable by default, plus a separate branch for number fields. Today KeyboardLayout has only Default, ASCIICapable and NumberPad, so NumberPad is 2. A plain cast would turn that into Unity's NumbersAndPunctuation and not its number pad. Rather than a mapping switch, I extend KeyboardLayout so its values follow TouchScreenKeyboardType's order: NumbersAndPunctuation, Url, NumberPad, PhonePad, NamePhonePad, EmailAddress and AccountName. That puts AccountName at 8, which Unity calls NintendoNetworkAccount. I also add AsciiCapable as an alias of ASCIICapable. The existing ASCIICapable name and value stay as they are, so current users of it keep working, and the cast in Open becomes a direct conversion. I add a comment on the enum saying why its order matters.

Other code has to move with this. AssetLoader's activeState becomes a TouchScreenKeyboard, and its CompleteRequest methods use done and text in place of IsDone and Text. Its comments need the same wording fix, and reading the text before clearing it must stay in that order. SessionState and ActionMenu check an AppState flag to zero UiDrawer.GlobalOriginShift; that becomes TouchScreenKeyboard.visible. AssetLoader needs a using for UnityEngine. I also need to search the rest of the project for any remaining AppState keyboard members, and for any other code that relies on KeyboardLayout.NumberPad being 2, since that value moves.

Edge cases: the password path still passes the secure flag to Open, and the heartbeat log still stars out the text. hideInput is static and is set before Open, as the old switch was. Keyboard work still happens only on the main thread, as the thread-name check already requires. When there is no keyboard, everything falls through on null as before.

A test should fix the numeric values of KeyboardLayout: Default 0, ASCIICapable 1, NumberPad 4, AccountName 8, with AsciiCapable equal to ASCIICapable. That catches any reordering that would quietly open the wrong keyboard. Where the engine type is available to tests, it is also worth checking that each KeyboardLayout name casts to the TouchScreenKeyboardType of the same meaning.